Several of the curried entry-point classes in the Typing checkers have opaque numeric names such as Cy_0_34182. They tell a reader nothing about which checker they start or which argument they wait for. The classes around them already follow a readable "what it checks / what it awaits" convention, for example TopLevelLocalBindingAwaitsGlobals. These entry points should be named in that same style so the chain of partial applications can be followed by name alone. Behaviour, type signatures and argument order must stay exactly as they are.

In this file, Cy_0_34182 is the stateless first stage of the top-level local-binding checker. Its base type is the long FSharpFunc chain that fix5 expects in its last slot. Invoke takes the list of Env.inductive, stores it in a new TopLevelLocalBindingAwaitsGlobals and returns that. So the class does nothing except capture the inductives. The doc comment already says so, but the class name gives no hint of it. The next stage is named by purpose and by the argument it waits for, so the natural name here is TopLevelLocalBindingAwaitsInductives. It matches its successor and the naming used in other parts of the Typing partial class.

I rename only the class and its constructor. The base type, the Invoke signature, the parameter x_4888 and the returned stage stay as they are, so the shape fix5 sees does not change. Other entry points get the same treatment in step: the expression, kind, type-kinding, inductive-kinds and check-expression entry points, plus the TypeLambdaEntry and BaseKindEntry fixpoint hooks. Renaming all of them together avoids a mix of numeric and descriptive names. I could have added aliases or kept the old names with comments, but that would leave two names for one thing.

Because this is a rename, every place that constructs or refers to Cy_0_34182 has to change too. That is most likely where the fix5 tuple is built and any partial class declarations of the same type. I still need to search the project for every use of the old name, and the same goes for each of the other renamed classes. A partial class left under the old name would quietly split into a separate type. Building the project is the main check. A test should confirm that the checkers, applied fully, give the same results as before, which shows the fixpoint wiring was not disturbed.